The track context menu setup is inconsistent across views. The by-location library view hand-passes its own flags to turn off editing, deleting and open-at-source, while the other views call things differently. The menu contents should follow from the surface alone, so every view behaves predictably.

Right now the by-location view builds its context with ToContext(vm, canModify: false, includeOpenSource: false, canDelete: false) and also passes TrackMenuSurface.Library. Both say the same thing: these are library rows with only shared actions. The queue panel has the same duplication with its own per-call flags, showRadioAction and showContainerMembership. Keeping the flags next to the surface means each view can drift from what its surface implies. I want the surface to decide which rows appear, and the call here to become plain ToContext(vm).

The Library surface then has to hide modify, delete and open-source rows by itself. I still need to check that it does, or this menu would start offering actions that TryExecuteCommonAsync may not handle. The menu's behaviour should not change, only where the rule lives. This goes with the wider renaming of actions, surfaces and callback parameters in the other views. A test should pin down that the Library surface with a default context produces no edit, delete or open-source entries.